References to the build-type enum are inconsistent across the project. The rec-arrows UI and other files import the installer as if it were a namespace and use names like EBuildType or BuildType that don't resolve, so the build fails. Every build-type check should compile against the one real enum.

Right now this class has `using Game.Managers.VersionManager.VersionManagerInstaller;`. VersionManagerInstaller is a type, not a namespace, so a plain using directive can't import it. The Release check then compares `version.BuildType` to `EBuildType.Release`, and that name doesn't resolve either. The other call sites probably share the same cause, and each one invents its own enum name: BuildType, EBuildType, EGameVersionBuildType, and so on. The enum nested in the installer is GameBuildType. I'll change the import to `using static` so the nested type comes into scope, and compare against `GameBuildType.Release`.

The guard's meaning has to stay the same. In Release builds the object is deactivated and the method returns before any field is set or any signal is subscribed. Since `using static` works the same way in every file, I'll apply it wherever the namespace-style import appears rather than fully qualifying at each site. Some files qualify as `VersionManagerInstaller.GameBuildType` instead, and those should still compile. Any remaining stale references, such as VersionType values, still need a look. A test should check that in a Release build the object ends up inactive, and in other builds it stays active.